Two scoring and effect bugs need fixing. After a cascade, the match multiplier stays raised into the next turn, so a booster used next scores with the wrong multiplier; every turn should start from 1. Also, a package swapped with a striped element sweeps its band, but those cells aren't treated like other striped-clear cells, so a marmalade-covered piece there behaves wrongly.

At the end of a turn the controller already clears the lollipop, teeth and superhand flags and starts a fresh stripedElementsDestr list, but it leaves match3multiplier alone. A cascade raises it (the existing test expects 2 in the second wave), so the next turn, such as a booster's, inherits the raised value. The fix is to set it back to 1 at the same spot where the other per-turn state is reset. Resetting it when a swap starts would miss turns that don't begin with a swap, so the turn's end is the better place. The cascade test should assert the multiplier is 1 once the board is still.

In the package-vs-striped branch, I compute area as a wide band, either Area(square, 100, 1) or Area(square, 1, 100), and set the combo type, but unlike the other striped paths I never add those cells to striped. Anything that reads striped afterwards therefore misses them. That probably includes the handling of marmalade-covered pieces, though I still need to check. Adding the area to striped fixes this. I'll extend the horizontal package/striped test with a marmalade piece and keep the expected hit pattern the same.